Several empty event handlers in the main form have placeholder names such as OnNoOpFirst, OnNoOpThird, OnUnusedCancelEvent and OnKeyUpPlaceholder. These names say nothing about which control or event they serve. Rename them so each name shows its event source, and keep every event wired as it is today.

Each handler is empty, and the designer code wires it to a specific event. OnNoOpFirst handles tabControl.TabIndexChanged. OnNoOpThird handles btnMenu.Click. OnUnusedCancelEvent handles rowContextMenu.Opening. OnKeyUpPlaceholder handles the form's KeyUp. The names hide those links, so anyone reading the code has to search the designer to learn what each stub is for. I'll rename them to match their sources: OnTabIndexChanged, OnMenuButtonClick, OnRowContextMenuOpening and OnFormKeyUp. Signatures and bodies stay exactly as they are, so behavior does not change.

I could delete the stubs and their subscriptions instead, because they do nothing. But unhooking events in designer code is a larger change than a rename, and the stubs may be meant to get logic later. So I'll keep them. Every `+=` in the designer file has to be renamed along with its method, or the build breaks. OnFormKeyUp lives in another partial file, so I'll rename it there too. A build plus a quick check that the tab, menu button and context menu still work is enough; there is no logic to test.